The native information overlay's visor only ever shows this machine's own row. The fleet or community roster the host already reads for the members module never reaches it. The visor should list those members with their presence, ship, location and shard, and mark the own member as the own row.

Right now `Present` in `NativeInformationOverlayRuntime` builds an empty `OverlaySceneSnapshot` with a local `OverlaySceneContext` taken from the scene preference. It passes a null self name to `OverlayVisorSceneBuilder.Build`, and its doc comment says outright that no roster reader exists. The workspace already carries `Modules`, though, and the members module's snapshot has a `Community` roster. I want the mapping from that roster to `PlayerRow`s to live in the scene builder as a static helper, not inline in the runtime, so it can be tested without a window. Each member becomes a row keyed by callsign with presence, ship, location and shard. The self name is the callsign of the first member flagged `IsSelf`.

Edge cases: when there is no module frame, no members entry or no community, it falls back to the empty local scene with a null self. It also returns a null self when no member is flagged. The own vitals should then land only on the self row. A test should pin down the empty case, the order of the names, the state mapping for inGame and appOnline, the vitals going only to the self row, and the ship carried through. The runtime's doc comment needs rewording as well.